Rebuilding the corps unit icons in the battle corps UI leaves stale entries in the unit UI list, which keeps references to icons that were just destroyed. The arm section grouping also fails when the position-to-section dictionary has not been set up yet. After a rebuild, only the current icons should be tracked, and grouping should tolerate the missing data.

ResetUIData destroys every child under m_MainPointObj and then calls SetUIData. Its own doc comment says m_CorpsUnitUIList is not cleared, so the list keeps the earlier entries. Those entries point at destroyed objects, and after SetUIData probably appends the new ones, anything that walks the list meets dead references or duplicates. I will clear m_CorpsUnitUIList right after DestroyChildren and before SetUIData, and rewrite the comment so it says the list holds only the rebuilt entries. I am not filtering destroyed entries later, because clearing at the same point where the icons are destroyed keeps the list and the hierarchy in step.

Separately, the grouping code clears m_ArmSectionGroup and then iterates m_PosArmSectionDict.Values. If the dictionary is still null, that loop throws. I will return early when it is null, leaving the group empty. A test should rebuild twice and check that the list count equals the rebuilt icon count, and run grouping with an unset dictionary without throwing.